The gameplay script has collected dead weight. There is an unused static dictionary that pulls in an extra using directive just for itself. Its doc comment, which explains how scene changes are deferred, is attached to the wrong field. There are also redundant casts, a throwaway local variable, a temporary in the settings writer and an unused level copy in OnGUI. Anyone reading the script is misled about which field drives scene loading and has to read past clutter. I want the script tidied so behaviour stays exactly the same but the code says what it means.

At the moment the summary comment "Scene changes are deferred: OnGUI and button handlers only set SelMenuFunction, and Update performs the load on its next pass" sits above a private static Dictionary<string, int> called cw. That is why the System.Collections.Generic import is there. The comment plainly describes SelMenuFunction, so it belongs on that field. I want to confirm cw is unused before deleting it. Once it is gone, nothing else in the file should need the Generic namespace, so the using can go too, though the compiler will tell me if I'm wrong.

The rest is behaviour-neutral cleanup. In ScaleRateX and ScaleRateY, dividing by 1920.0f already promotes Screen.width to float, so the explicit (float) casts add nothing. The TextComplete branch copies tr.gameObject into x1 and then calls x1.gameObject, so I can call GetComponent on tr.gameObject directly. In OnGUI, the local SelLevel copied from SelLevel1 appears to be unused before Checkray; I'll confirm nothing below reads it. In WriteSetting, the SS temporary can be folded straight into SelSoundMode. The inverted mapping stays as it is: false SelSound writes 1 and true writes 0, because that is what the saved "SelSound" preference means to whatever reads it back.

I'm touching the level and menu scripts in the same spirit, removing self-assignments, dead vector locals and redundant casts. That keeps the pass consistent across the project. None of this should change runtime output, so the check is regression, not new behaviour. The project should compile cleanly, the UI scale factors should be identical at a non-1920 width, and the complete-text component should still be found. Toggling sound and then reloading should read back the same PlayerPrefs value as before.